The Individual branch of the address-book listing test is not checking real behaviour. The test hand-writes an Account row with Record_Type set to the resource-key text instead of a record type the server writes. The individual must go through the same insert path as the company. The test must then check it is listed as an Individual, and that the company is not.

Today AbEntry_ListedByTheirType inserts the company through access.Insert. The individual, though, goes straight into Table("Account") with Record_Type = Resources.EntryType_Individual. That constant is the literal "EntryType_Individual", not the code Individual.WriteToAccount writes, which is "N". So the test checks that ReadList reads back whatever string the test invents, not what the server stores. I'm changing EntryType_Individual to "N", the same way EntryType_Company already points at the organization record type. Then I'll insert a real Individual with LastName "Smith" through access.Insert. That way both entries take the path real clients use.

Because the server now assigns the client id, I can't assert on "JS1" any more. I'll match on LastName instead. I'll also add a negative check: no Individual carries the company's name. That catches a mapping that treats every row as an individual. The wireless test helper builds Account rows by hand with the old literal, so it needs "N" too, or its Single lookup fails.